The battle code is moving out of the `evtedor` namespace into `rambo`. The battle event handler interface is also being renamed from `IBattleEvents` to `IEventHandler`. The MachineGunner delayed-impact callback still refers to the old namespace and the old interface everywhere, so it no longer resolves against the renamed types. It needs to use the new names throughout. Its behaviour must stay exactly the same: damage the unit chosen at fire time, otherwise the building, otherwise report a miss.

When `__hx_invoke0_o` runs, it first looks at `unitHit[0]`. If that is set, it applies negative `damage` to that unit through `changeHealth`, even if the unit has moved or died since the shot. Otherwise it tries `objHit[0]` in the same way. If neither is set, and `State.instance.eventHandler` is not the default value, it calls `UnitMiss` with the shooter's `id` and a `Vec2f` built from `hitPos_x` and `hitPos_y`, each divided by 8. Every type in that path is written fully qualified under `global::evtedor`: the constructor parameters, the fields, `State`, `Vec2f`, and the `IBattleEvents` type used in the null comparison. Once the project's types live under `rambo`, none of these references resolve.

The sibling classes are being renamed together with this one. `MachineGunner` itself moves under `rambo`, and its constructor helper becomes `__hx_ctor_rambo_battle_entities_MachineGunner`. `MachineGun` and its own delayed-impact callback move the same way. So the cleanest fix is to rename this file to match. I considered adding an alias for `IBattleEvents`, or keeping a forwarding namespace. Because every reference here is written with `global::`, a `using` alias would not help anyway. Either shortcut would also leave two names for the same types.

There are two details to get right. First, the comparison against `default(...)` for the event handler has to use the interface type that `State.eventHandler` is now declared as, which is `IEventHandler`. Second, `Vec2f` has to come from `rambo.utils`. I should probably search the rest of the project for leftover `evtedor` strings. That includes `Unit`, `Building`, `Turret`, `State`, and any code that builds this callback. A stray fully qualified reference compiles only as long as the old type still exists, and would otherwise fail later.

The rename must not change what happens at impact, and tests should fix that in place. One case is a shot with a unit chosen at fire time: that unit loses `damage` health even if it has moved away or died by the time the timeout fires. Another case is a shot with only a building set, where the building takes the damage. A third case is a miss with a handler attached: it should produce a `UnitMiss` carrying the shooter id and the hit position scaled down by 8. With no handler attached, the miss should pass quietly without an error. A build check that finds no remaining `evtedor` references in the battle entities would catch incomplete renames.